The generated SpoutDX C# bindings refer to their own types by the bare name SpoutDX. Those references can resolve wrongly or fail to compile when a nested namespace or member shares that name. Every reference to a binding type should resolve unambiguously from the root namespace, whatever else is in scope.

Today each wrapper's NativeToManagedMap is a ConcurrentDictionary keyed by IntPtr. In the sampler wrapper its value type is written as SpoutDX.D3D11SAMPLER_DESC, with no root qualifier. The same goes for the lookups in __GetOrCreateInstance and the delegate-hook wiring in the vtable setup. Inside namespace SpoutDX, the bare SpoutDX is found by lookup, starting from the innermost scope. If anything closer, such as a nested namespace or member, is named SpoutDX, it captures the reference. Elsewhere the generated code already writes global::SpoutDX, for the ret variables and the __CreateInstance calls, so the bare uses are the odd ones out.

I considered a using alias, but that leaves lookup order in play. Prefixing every reference with global:: is consistent and mechanical, so I apply it across all the binding files: the map declarations, the TryGetValue and indexer sites, the __dummy in Dispose, and the delegate hooks. The inline Delegates namespace block inside namespace SpoutDX also goes from one file; the file keeps its using SpoutDX.Delegates, so I need to check those delegate types are still defined somewhere. A test should confirm the bindings compile and that __GetOrCreateInstance still returns the cached wrapper for a saved pointer.